The test harness's fake payment server seems to confirm every receipt sent to payments/verify, so the shop tests cannot show what happens when a purchase is not confirmed as paid. I want the fake server to confirm only receipts a test has marked as paid. I also want a test proving that a kept, unconfirmed purchase is checked on the next start, is never credited and is not thrown away. Billing mistakes cost real money or players' trust.

Today the gems test arms a paid purchase with OpenIAB.TestPaysNextPurchase and only the SKU "gems_3". The kept-purchase test queues the same iOS receipt twice, boots a second harness and expects two payments/verify calls, a credit of 35000 to Money1, and an empty OldPurchases list. Nothing in these tests lets the server say a receipt is unpaid, so every purchase path looks like a success. I plan to give the test server a set of receipts it treats as paid. The fake IAB will also take the receipt it reports, so a test can register that receipt. I prefer this to a single accept-or-reject switch on the server, because a switch could not mix a paid and an unpaid purchase in one boot, and that mix is the case I most want to cover.

The extended test adds an unpaid "money_100" purchase beside the duplicated paid "receipt-1". It should pin down three things: three verify calls, Money1 still at exactly 35000 (the duplicate credited once and money_100 never), and OldPurchases holding only the money_100 entry. That entry must stay so a later start can try again. The gems test must register "receipt-gems" or it will stop crediting. Beyond the server and the fake IAB, I still need to check that the client drops a kept purchase only on a positive answer, not after any reply.